Several logger families repeat the same code: reading memory out through the hardware layer and reporting completion, and reading, storing, removing and listing settings templates in the repository. Each copy differs only in the template type it passes, and that type is the same one its template factory already returns. Every new family has to copy this code again, and the copies can drift apart. Families should get this behaviour by default. Any family that really behaves differently should still be able to provide its own.

Today the base model declares ImportDataFromLogger (both overloads) and the four template methods as abstract. The families I am touching each implement the template methods the same way. For import, two of them subscribe a private handler to HALLogger.CompletedEvent, delegate to HALLogger.ImportDataFromLogger, and inside the handler call CallCompletedEvent and then unsubscribe. For templates, each one calls _irepository with a hardcoded typeof(LoggerTemplate175_176), typeof(LoggerTemplate174_2010) or typeof(LoggerTemplate580). StoreSettingsData needs no type at all.

I will make these members virtual in the base class, with the shared bodies there. For import, the base class goes through HALLoggerBase. I still need to confirm that HALLoggerBase is the same hardware object each family reaches as HALLogger, probably just typed as the base, and that CompletedEvent and both ImportDataFromLogger overloads exist on that type. For templates, I could add a hook that returns the type. Instead I will use GetLoggerTemplate().GetType(), because every family already has to implement GetLoggerTemplate. That abstract method already records which template belongs to the family, so I add no new member. The cost is creating a throwaway template on each call. That should be cheap, but I still need to check that the constructors have no side effects. I also need to check that each family's GetLoggerTemplate returns exactly the type it used to hardcode and not a subclass, or stored templates would no longer be found. The 580 family does return a new LoggerTemplate580, so it matches.

The event handling keeps its current shape. The handler subscribes per call and unsubscribes after the first completion. That means two overlapping imports add two subscriptions, the same as now. Removing the copies from the families goes together with this work, and any family that still overrides these members should be reviewed. Tests should check two things for each family. First, a template stored under a name can be listed, read back and removed through the inherited methods. Second, CompletedEvent fires once per import, and the handler is no longer subscribed afterwards.